Test assertions that count rows build their WHERE clauses as raw SQL strings, with literal values inlined and a separate args object for the few parameters. That is verbose, easy to get wrong with quoting, and mixes styles. Row-count checks should instead take the expected column values directly as a plain object.

Today Count takes a table, a raw `where` string defaulting to "1 = 1", and an optional args object. It splices that string into "SELECT COUNT(*) ... WHERE" and passes args on to Scalar. Callers in the job and rule tests write long SQL fragments with quoted literals such as 'İzmir' and '2.4', and only sometimes parameterize. I want Count to accept an anonymous object instead. I reflect over its properties and emit "Name = @Name" for each one, or "Name IS NULL" when the value is null. I prepend "1 = 1" so that a null or empty object still counts every row. The same object goes through as the parameters. This fits the way Scalar and Exec already take args objects, so I am not adding a second helper that takes SQL.

The signature changes, so every caller that passes a where clause must change with it. Conditions that are not plain equality, such as "OkumaTarih IS NOT NULL", can't be expressed this way. That check has to move to a separate Scalar assertion. Property names must match column names exactly. The remaining raw literals in Scalar and Exec calls should move to parameters too. Existing tests passing with the object form is what pins the behaviour down.